The Android notification code identifies its notifications with bare integers scattered across several files: 1, 2, 3, 8, 9, 10, plus negative values for the push message and the foreground service. Nothing ties a Notify call to the Cancel call that should remove the same notification, or shows which numbers are already taken. One flag in the moment notification code is also misleadingly named. I want every notification identifier defined and named in one place, with all posting and cancelling code using those names, and no change in which notifications replace or dismiss each other.

Right now this service posts most kinds of notification with a literal ID. The general notification and the alarm-style notification near the end of the file both use 1. Adherence uses 3 and feeling uses 2. The daily summary chooses 8, 9 or 10 for morning, evening and weekly, and only inline comments such as MORNING_NOTIFICATION_ID say what those mean. DismissMomentNotification cancels 1. In MomentNotificationHelper.ShowNotification, devices on Android N or later get a request code from getMomentNotificationId(), and older devices fall back to 1. Other files follow the same habit: a broadcast receiver posts a feeling notification with 2 and cancels the push notification with -3, and a foreground service calls StartForeground with -4.

The problem is not a wrong value today but that the values are implicit. Cancel(1) works only because several unrelated Notify calls happen to use 1, and the feeling receiver works only because it matches the 2 used here. Anyone adding a notification has to search the codebase to find a free number. I want one named constant for each role on GeneralNotificationHelper: mNotificationId, mNotificationFeelingId, mNotificationAdherenceId, mNotificationMorningSummaryId, mNotificationEveningSummaryId, mNotificationWeeklySummaryId and mNotificationService. The push cancel can go through the SelmeTiaNotification.PUSH_NOTIFICATION enum value instead. Putting the IDs in one helper that every Droid file can reach is better than adding a private const in each class, because the whole point is that the receiver and this service share one definition.

The constants must keep the values the literals have now. Notifications already on a user's screen when the app updates were posted under the old numbers, and shared IDs are how one notification replaces another. The general notification and the alarm notification both post under 1, the pre-N moment notification uses 1, and DismissMomentNotification clears whichever of them is showing. So all of these should point at the single mNotificationId, not at separate constants, or dismissal would quietly stop working. The feeling ID used in this file and in the receiver must also resolve to the same constant.

While I am in ShowNotification I will rename preN to isNOrLater. The condition is SdkInt >= N, so the variable is true on N and later, the opposite of what its name says. The logic stays the same. N and later still get a per-moment ID plus ShowSummaryNotification, and older versions still use the shared general ID with no summary. One thing still needs a look: whether getMomentNotificationId() can return a value that collides with any of the fixed IDs, such as 2, 3 or 8–10. Naming the fixed IDs makes that question easier to answer but does not answer it.

The other files get the same treatment in the same pass: the receiver's Notify and Cancel calls and the foreground service's StartForeground. Other places that still pass raw numbers to Notify, Cancel or StartForeground probably need checking as well, so that no stray literal escapes the shared definitions.

A test should pin down that each constant keeps its earlier value. It should also check that DismissMomentNotification cancels the same ID that the general, alarm and pre-N moment notifications post under. The feeling notification from the receiver and the one from this service should share an ID. Finally, the API-level branch should still add the summary notification only on N and later.